Two parts of vdDocument do not work with the rest of the product. First, comparing two drawings pairs figures only by handle. A line that is erased and drawn again the same way gets a new handle, so it is reported as exclusive in both drawings instead of common, and the difference count is too high.

Second, the in-memory stream methods use gzip, which is not the .vdcl format. A .vdcl downloaded into memory (as SimpleCAD's url command does) cannot be loaded, and ToStream(true) cannot be saved as a .vdcl file. Both should agree with the file formats and with the figure comparer.

Today Compare builds a dictionary of the other model's figures keyed by HandleId. In that drawing, a figure with handle 0 or a repeated handle goes straight to Drawing2Incomparable. It then walks this model. A handle-0 figure is incomparable. An unmatched handle is exclusive. A matched pair is common when type and GetCompareHash agree and modified otherwise. Anything left over in the other drawing is exclusive. Identity therefore rests entirely on the handle. Redrawing an identical line produces one exclusive figure on each side instead of a common pair, which is exactly what a user comparing revisions does not expect.

The project already has a figure comparer, vdFigureComparer.GetDifferences2. As I understand it, it pairs objects by content first and then by type and handle, and it returns per-object status flags plus a difference count, negative when the collections can't be compared. I want to hand the comparison to it instead of growing the handle logic here. That way the document's Compare and any other user of the comparer classify figures the same way. The comparer asks for ICompareHash, so vdFigure must implement it. I'll do that explicitly, forwarding GetCompareHashCode to the existing virtual GetCompareHash so overrides keep working. Figures that don't override GetCompareHash still hash by type only, which probably makes them look alike more often than they should. That needs a look separately.

Compare then passes both model entity collections and MeterProgress to the comparer. I'll store its count directly as NumberofDiffs, and when that count is negative I'll return the empty result with -1. I'll map each flag array into the matching four selections through a small helper. Entries flagged deleted are skipped, as the old loop skipped Deleted figures. Same goes to common, Different to modified, Incomparable to incomparable, and everything else to exclusive. Incomparable now means a compare hash of 0, not a missing handle, and the doc comment must say so.

For the streams, ToStream(true) currently serializes plain .vdml and gzips it, and LoadFromMemory with iscompressed un-gzips. Neither is .vdcl, which is a zip with one .vdml entry. I'll give Serializer a constructor that writes that zip to a caller's stream, and DeSerializer an overload that reads the first zip entry. Both leave the stream open, which means the zip util needs stream-based writer and reader overloads with IsStreamOwner set to false. I'll name the entry after mFileName without extension, or "drawing" when there is no name. If the zip has no usable entry, the DeSerializer should throw InvalidDataException. LoadFromMemory already wraps the read in a try with a catch, which I expect to turn that into a false return, but I'll check that path.

One edge case comes straight from the url download. The bytes are written into a MemoryStream and the position is left at the end. For the compressed case I'll rewind to 0 when the stream can seek before reading. I won't touch the position of uncompressed streams, since callers may rely on reading from where they are.

Tests should pin both behaviours. For storage, save a drawing as .vdcl and write its bytes into a MemoryStream without rewinding. LoadFromMemory(mem, true) must succeed with the same entities. ToStream(true) written to disk must then open as a .vdcl with radius and endpoint intact. For compare, draw a circle and a line and snapshot the document. Then erase and redraw the line, move the circle and add a new line. Expect NumberofDiffs of 2, the redrawn line common on both sides, the circle modified, and the new line exclusive to the second drawing.